The bulk password actions in the admin user screens name the same three operations in many different ways. One file says FullRegenerate, another RegeneratePasswordsAll, another ClearAll, Clear, Reset or ClearPwds. The AdminUserFunctionsBulk enum carries a long list of alias members just so those names compile. That makes it hard to tell which operation a button actually triggers. Every caller should use one canonical name per operation, and the aliases should go away.

In this file, three action cases register the bulk password event. RegenerateAllPasswords passes FullRegenerate. RegenerateEmptyPasswords passes EmptyRegenerate. ResetAllPasswords passes ClearAll. These are alias members of AdminUserFunctionsBulk that map to RegenerateAllPasswords, RegenerateEmptyPasswords and ClearAllPasswords. Because the aliases share their values, the runtime behaviour is the same. The problem is readability and drift: each screen picked its own synonym, and the handler that consumes the event compares against yet other aliases, ResetAllPasswords and SendActivationEmailTo*. Reading any single site says little about which branch runs.

I am not adding more documentation to the aliases. I am removing them from the enum and leaving only None, ClearAllPasswords, RegenerateEmptyPasswords and RegenerateAllPasswords. Deleting them makes the compiler find every stale caller, which a comment cannot do. So the other screens and the event handler change at the same time. I will search the rest of the project for any remaining alias use that would stop compiling. It is also worth checking whether these values are stored or passed around as strings anywhere, because an alias name in a string would no longer parse. The messages and NextOperation values in these cases stay as they are. A test should confirm that each action registers the event with the matching canonical value and that the handler sends each value to the correct branch.